DICOM slide files named plainly like "L0.dcm", "L1.dcm" or "L2.dcm" are not recognised as pyramid levels 0, 1 and 2, even though names like "slide_L1.dcm" are. Level detection from the file name should also handle these bare names so they open at the correct resolution.

GetLevelFromFileName first reduces FileName to its bare name with Path.GetFileName and upper-cases it. It then checks for patterns like "_L0." or "\L0.". After Path.GetFileName on Windows there is no directory separator left, so there the backslash variant can never match. A file that is simply named "L1.dcm" therefore fails every level test and falls through to whatever the method does after the L2 check, which I still need to look at.

What those backslash checks were meant to catch is a name that begins with the level token. StartsWith("L0.") on the bare name expresses that directly and behaves the same on any path separator. Putting the separator back by testing the full path would tie detection to Windows. The "_Lx." checks stay as they are. A test should confirm that "L0.dcm", "L1.dcm" and "L2.dcm" map to 0, 1 and 2, that "slide_L1.dcm" still maps to 1, and that a name such as "XL1.dcm" does not match.